The camera-follow script is hard to read and maintain. Its position update in the per-frame method uses generic local names like `vector` and `position`, so it is unclear which is the camera's working position and which is the target's. It also carries an empty explicit constructor that adds noise. Make the script clearer with no change to how the camera moves.

Each frame the follow method copies the camera's position, sets its x to the target's x, and sets z to the target's z plus `zDistance`. When `yPosControl` is on, it sets y to the target's y plus `yDistance`. It then clamps x between `min` and `max` and lerps toward that point by `speed * Time.deltaTime`. The logic is fine, but the names hurt it. `vector` is the position being built, while `position` is actually the target's. So a line like `vector.z = position.z + this.zDistance` reads oddly. I am renaming them `newPosition` and `targetPosition`. That keeps the relation to `targetTransform` and `cameraTransform` obvious. The public parameterless constructor is empty, and the compiler supplies the same default, so I am dropping it. Setup belongs in `Start` for a MonoBehaviour anyway.

I am deliberately leaving the odd `newPosition.x -= newPosition.x - targetPosition.x` alone. Rewriting it as a plain assignment is tempting, but it is probably not exactly equivalent for floats, and the existing comment already explains what it does. This stays purely a rename and cleanup. The clamp order, the `yPosControl` branch and the lerp factor are all unchanged. A companion ad class is getting the same treatment: its empty constructor goes, and its delegate parameters are renamed to `e`. The check is that the script still compiles and camera motion matches the old behaviour in play mode.